The TOC backup and restore commands on a solution folder only look at the folder's very first item. If that item is not a file, for example a nested folder, they fail to find a source or target path, even though the folder does contain files. Restore also crashes on a folder with no file at all. Both commands should use the folder's first file, whatever comes before it, and do nothing when the folder has no file.

Right now the backup command takes `projectFolderNode.Folder.Items.FirstOrDefault()` and casts it with `as ISolutionFileItem`. So when the first entry is some other kind of item, the cast yields null and the command returns early. That happens even if a file item sits further down the list. The comment above it records this as the intended rule, but it is a poor one, because item order decides whether the command works. Filtering with `OfType<ISolutionFileItem>()` before `FirstOrDefault()` picks the first actual file. I'm also updating the comment to match. The existing null check still covers empty folders and folders holding no file.

The restore command has the same pattern, and it has no null guard, so `Path.GetDirectoryName(item.FileName)` would throw on null. I'm applying the same filter there, adding an early return, and adjusting its summary. Tests should cover three cases: a folder whose first item is a non-file with a file after it, which should resolve to that file's directory; an empty folder; and a folder with no file items. Both commands should do nothing in the last two cases.